The "win the fight in X seconds" challenge reward is granted even when the player loses. Right now, a short fight that ends in defeat still unlocks that reward. The condition should only be met when the player actually wins within the time limit. Otherwise players collect rewards they haven't earned, and the reward's name contradicts its behaviour.

At present the WIN_FIGHT_IN_X_SECONDS branch in CRewardConditions only checks whether FightAnalysisData.Instance.m_fFightTime is at most the converted m_sConditionValue. Nothing asks who won. A 20-second loss against a 60-second limit therefore sets m_RewardCompleted for that slot. The fix is to also require FightAnalysisData.Instance.IsPlayerWon() in the same condition. That keeps the time check as it is, including the inclusive <= bound, and leaves the other conditions alone. Checking the win inside this branch is better than gating every reward on a win, because some conditions might not imply winning. I still need to confirm that before touching anything broader.

In the existing ladder test I'll temporarily turn the second reward of the current challenge fight into WIN_FIGHT_IN_X_SECONDS with a value of "60" and set the fight time to 20. The test should show that a loss gives all false and a win gives only the middle entry true, calling ResetReward before each check. Afterwards it restores the reward to NO_DAMAGE/"NA". In the finally block it also resets m_fFightTime to 0, so the shared singletons don't leak into other tests.